Several services and providers call `File.Exists`, `File.ReadAllText`, `File.Copy` and similar methods by the short name `File`. Once another `File` symbol becomes visible to these files, that short name no longer clearly means the filesystem class, and these calls may fail to compile or bind to the wrong thing. Every such call should keep working against the real filesystem exactly as it does today.

In this service, the graphics lookup uses `File.Exists` in several places. It checks whether the ZIP archive for an `ImageType` exists under `AppDomain.CurrentDomain.BaseDirectory`. It returns an already extracted or filtered graphic if that file is present. It falls back to `GetExtractedGraphicFullPath` when the graphic file is missing. All of these rely on `File` resolving to `System.IO.File` through a using directive. If a type or namespace called `File` is probably now in scope somewhere in the project, that resolution becomes ambiguous or wrong. `Path`, `FileInfo` and `FileNotFoundException` have no such clash, so they can stay as they are.

I could add a using alias per file, but writing `System.IO.File` at each call site is explicit and needs no extra directives. Behaviour must not change. The same conditions and return values stay, including the empty-string result when the archive is missing. The same qualification is needed in the other callers: the update providers, promo code storage, feature condition loaders, the hardware config parser and the edition graphics code. Other files that use bare `File` still need a check. There is nothing new for a test to pin down beyond the build succeeding and the existing graphics, update and storage tests still passing.